In the scanner settings class in GoScan, the fields that hold the saved copies of settings do not follow one naming pattern. Most of these snapshot fields end in "OE", such as iBrightnessOE and fColorOE. The saved noise level and the saved discard-blank-pages flag do not. The field names iNoiseLevel and fDiscardBlanks sit right beside m_iNoiseLevel and m_fDiscardBlanks, so they are easy to confuse with the live values. The two saved fields should follow the same pattern as the rest so the save and restore code reads clearly. The default-setting code also has a stray double semicolon that should go. Behaviour should stay exactly the same.

The class keeps two sets of fields. The m_-prefixed fields back the live properties, such as m_iNoiseLevel and m_fDiscardBlanks. A second set ending in OE holds a snapshot taken when the settings are saved: iResOE, fPortraitOE, iBrightnessOE, fColorOE, fADFOE and others. These are written in the save routine and read back in RestoreOE to undo edits. The saved noise level and saved discard-blanks flag are the exceptions, named iNoiseLevel and fDiscardBlanks. Each differs from its live field only by the m_ prefix. When reading RestoreOE, it is hard to tell at a glance whether NoiseLevel is being restored from the snapshot or from the live field. That is the whole problem here; the values flow correctly today.

The fix is a rename to iNoiseLevelOE and fDiscardBlanksOE, matching the existing convention. I considered renaming the whole family, for example to a "saved" prefix. That would touch many more lines for no gain, since OE is already the dominant pattern in this class. The renamed discard-blanks field is used in three places: the defaults block, where DiscardBlankPages is set to false along with the saved copy; the save routine; and RestoreOE, while the noise-level field is used only in the save routine and RestoreOE. Since these are private fields, the rename stays inside the class. Still, if iNoiseLevel or fDiscardBlanks appears anywhere else in the file, the compiler will flag it, so I only need to make sure the build is clean.

There is also a doubled semicolon after BRIGHTNESS_PERCENTAGE in the brightness default assignment. It is an empty statement and harmless. I remove it while I'm in this block, since it looks like a typo.

Behaviour must not change. If a test exists, it should pin down the round trip. It should save the settings, then change the noise level and the discard-blank-pages setting. After RestoreOE, it should check that NoiseLevel, ctbNoiseLevel.Value, DiscardBlankPages and chkDiscardBlankPage.Checked are back to the saved values. It should also confirm that resetting to defaults still leaves DiscardBlankPages false and the noise level at NOISE_LEVEL.